The logging code has moved out of the Cynerix.MultilabGlobal.Service.Logging namespace into Cynerix.iM2.Logging. Files across the service and WPF client still import the old namespace, so they no longer build against the relocated library. This DdlApplication file is one of them, and it also carries a number of using directives it does not need. It should compile against the new logging namespace with a tidy import list, so the migration can be finished across the solution.

This file still imports Cynerix.MultilabGlobal.Service.Logging and Cynerix.MultilabGlobal.Service.Logging.Interface. The logging types now live under Cynerix.iM2.Logging, so I point the logging import there and drop the old Interface import. I will check that whatever the file took from the Interface namespace is reachable through the new one. Other files in this migration also swap the namespace directly, and where there is a Mlg alias they move it too. I don't introduce a compatibility shim that re-exports the old namespace. That would keep two names alive for the same library and leave the migration unfinished.

While I am in the header, I remove directives that look unused: General.Extension, General.Command, DataEntities.PostCalculator, Clients.Enums, the UserWarningBuffer and UserWarnings.DataEntities namespaces, and Hardware.Device. The risk is that an extension method or a type actually comes from one of them. Extension methods are the easy case to miss, because the compiler only reports them at the call site. So the real check is a full build of this project with no new errors, and no ambiguous-name errors in case Cynerix.iM2.Logging brings in a type that clashes with one from the remaining namespaces. Behaviour should not change at all. Existing tests that exercise logging from the DDL application should pass unchanged.